After the panel sends a node a frame that turns the MCP extension off, or that sets or clears the sim-connection indicator pin, the node object in memory keeps its old values. The gateway's view of the node should match what was sent, so it stays correct. Separately, the CAN IO config dialog should be disposed once it closes.

The sim-connection pin handler builds a frame with data 0x0f, 0x01, (byte)value, 0x01 and sends it through _gateway.SendCanMessage. It then only enables or disables the pin selector. It never writes the value into _node. Anything reading SimConnectionIndicatorPin later, such as the gateway's GetNodeById, sees a stale pin. This includes the case where unchecking the box sends 0 and the node should read 0. I'll store (byte)value on _node right after sending, so it mirrors the byte in the frame. The EEPROM-clear completion works the same way. It unchecks mcpExtCheckBox while _clearingEEPROM is still true, so the handler returns early and sends nothing, which means _node.MCPExtEnabled is never updated. I'll set it to false explicitly there, next to the checkbox reset.

Separately, the CANIO config dialog is created and shown modally but never disposed. Wrapping it in using disposes it after ShowDialog returns. Tests should check that the pin reads 0 after unchecking, that MCPExtEnabled is false after the EEPROM clear, and that no extra frame goes out.